When an archive opens but its full-text index is empty, `OpenDB` returns success right away. It sets the rebuild flag and the "Volltext Datenbank muss neu aufgebaut werden" message, and then stops. Everything that normally follows a successful open is skipped, including the licence check.

Such an archive should be treated like any other that opened. The caller should still learn that the index needs rebuilding. It should open only if it also passes the normal licence check, and be refused otherwise. Whether an archive opens must not depend on the state of its full-text index.

Inside the failure handling of `OpenDB`, a `lastError` of 16 means the database opened and only the full-text index is empty. Today that branch sets `bVolltextNoData`, sets `Error` and returns true. Below it, `bCloseApp` is set and the fatal cases follow: 21 for a version that is too old, then a lost key store when `PasswordStore == 1`, then a missing SD card, and otherwise a broken database. Each of these returns false. Because error 16 returns early, the code after this block, starting at `UInt32 Status = 0;`, never runs for that case. The licence check lives in that later code.

I do not want to copy the licence logic into the error-16 branch. Two copies would drift apart. Moving the early return further down would also be fragile. Instead, error 16 becomes one arm of an if/else. It only records the rebuild flag and message and then falls through to the normal path. The else arm holds `bCloseApp = true` and the four fatal returns unchanged, so the rule "from here on every failure closes the app" still holds for them. I will reword the comment on the error-16 arm to say the licence check below still runs.

Some edge cases need care. `Error` now carries the rebuild message into the normal path. A successful open must leave that message in place, so the caller can still show or act on it. `OpenDB` can now also return false while `bVolltextNoData` is true. Callers that read `bVolltextNoData` only after a true result are probably fine. Any caller that rebuilds the index without looking at the return value still needs a look. Error 16 must also not set `bCloseApp` in this block.

The test should remove the full-text index file from an archive with data, once without a licence and once after `RegisterLizenz`. Without a licence, the open must return false with `close` and `noFullText` both true. The refusal probably comes through the exception handler, because the licence path reaches WPF code that cannot load in tests. With a licence, the open must return true, keep the rebuild message as `Error`, leave `close` false and report `noFullText` true.